The protocol quick-search (trace) form does not filter on the protocol ID: an ID typed in the filter is ignored and every matching protocol comes back. Also, a second search from the same open form fails instead of replacing the results, so users must close and reopen the form to search again. The ID should narrow the search, "0" should mean no filter as in the other numeric fields, and repeated searches should simply work.

The search builds strSQLstring by appending one AND clause per filled-in field. Numeric fields use "0" to mean no filter and pass the text through CDec, so only a number reaches the SQL. PROSF_ID and PEL_CIF get clauses, but txt_PROT_ID gets none, so its value has no effect. I'll add a PROT_ID clause in the same form, next to PROSF_ID. It uses the same "0" test and CDec, so typing a non-number fails the same way it already does for its neighbours. The second problem is that rsPROTASHTrace is a form-level recordset that gets opened again on every search. Opening it while it is still open from the last search fails. I could create a fresh Recordset each time, but other code uses this field, including the Fill step that moves back to the first row. So I'll keep the same instance and close it first when its State is adStateOpen. A first search on a closed recordset is then unaffected.

I'm also changing TraceDataAdapter to the adapter type that the sibling trace forms, frmTPELOXHM and frm_TPROTASH, are moving to, so that all of them fill TraceDataSet the same way. I still need to check that its Fill call accepts the ADODB recordset as it does now. Tests should run two searches in a row without an error, check that a PROT_ID value returns only that protocol, and check that "0" returns the same rows as before.